The login flow lacks a step for confirming the one-time code mailed to the user at sign-in. Without it, the second factor cannot be completed from the client. The wanted endpoint takes the e-mail, the code and a "remember this device" choice, and answers true or false. When the user asks, and configuration allows it, the device should be remembered for the configured number of days so repeat logins skip the code.

The account controller already has a VerifyOTP action that takes a VerifyOTPBindingModel with Email and Otp and returns an OK result carrying a bool. The controller also has a SetDeviceVerifiedCookie helper, and MfaConfigurationHelper exposes MfaRememberDeviceEnabled and MfaRememberDeviceDays. Nothing ties these together at login. I want a new anonymous POST route, VerifyLoginOtp, that takes its own model of UserEmail, Otp and RememberDevice. It maps the model onto the existing binding model and calls VerifyOTP directly instead of copying the OTP check, so both paths apply the same rules. I cast the result to OkNegotiatedContentResult<bool>. If the cast fails or the content is false, I return BooleanViewModel(false) rather than an error, so the client gets one simple yes/no shape.

There are two edge cases. An empty e-mail or code gives BadRequest before the OTP check runs. The cookie is set only when the user ticked RememberDevice and the configuration switch is on, using the configured day count. Exceptions follow the pattern of the other actions: all inner messages become a BadRequest error response. Tests should cover a correct code (true), a wrong one (false), missing fields (BadRequest), and the cookie being present only when both conditions hold.